The scripting evaluator is cluttered with casts that do nothing: the logical operators Not, And, Or and Xor spell their 1/0 results as explicitly cast doubles, and similar redundant conversions appear when averaging by a valid count, checking a radius for NaN, returning an evaluation type, and returning a string index. These make the code harder to read and suggest conversions that aren't really happening. I want these spots simplified so they read naturally, with every operator and function returning exactly the same values and validity as today.

Today the logical operators build a FullScaleQualifiedDouble from a conditional whose two branches are each written as a cast double, such as (double)(0) and (double)(1), and pass a ValidityQualifier alongside. Not inverts LogicalValue and keeps the input's Valid. And, Or and Xor run only when neither operand's qualifiedDoubleData.Value is NaN, and combine validity as this.Valid && crtOperand.Valid. The casts add nothing: the constructor probably takes a double, so plain 0 and 1 convert implicitly, and both are exact as doubles.

My plan is to drop the casts and leave every condition, branch order and validity expression as it is. I should not swap the branches of Not, which yields 0 when LogicalValue is true, or touch the NaN guards. The same cleanup applies in other scripting files: the count passed when dividing the accumulator, the NaN check on r, the Type cast on the result of GetTypedEvaluationType, and the int position passed to NumericType. I am not pulling these into helpers or shared constants, since the aim is less noise, not a new abstraction.

The main risk is overload resolution. With the casts gone the argument is an int, so if FullScaleQualifiedDouble or NumericType has a constructor taking int or long, the call would bind to it and could behave differently. I still need to check those constructor sets before removing the casts. Likewise, removing (Type) is fine only if GetTypedEvaluationType already returns Type, and double.IsNaN(r) compiles and means the same only if r is a double or converts implicitly to one. I will confirm those declarations as well.

Tests should pin behaviour, not syntax. Not of 2.5 gives 0 and Not of 0 gives 1, each carrying the input's validity. And, Or and Xor give 1 or 0 according to the truth table, valid only when both inputs are valid, and go down the existing else path when an operand is NaN. The averaging result should be unchanged, and IndexOf should still give -1 for a missing token and 0 for an empty one.